The print library leaks GDI objects. Every time a print box draws itself, it creates a new brush for its text and a new pen for each visible frame side, and none of them are released. Every time the library measures text height, the string format it builds is also left for the finalizer. The same thing happens with the preview form, the setup dialog and a brush in the preview control. Long documents or repeated previews can run the process toward the GDI handle limit and make painting fail. Every drawing and measuring resource should be released once it has been used.

The box's draw routine works like this today. A leaf box calls g.DrawString with a freshly constructed SolidBrush of FontKolor. Then each of the four frame sides whose width in Frame is greater than zero gets a DrawLine call with a new Pen of FrameColor at that width. Nothing holds a reference to these objects afterwards, so each one keeps its GDI+ handle until finalization. The two height helpers, getSquareHeightToFit and its overload with the nLines out parameter, build a stringFormat, pass it to MeasureString and return without disposing it. Boxes get drawn and measured many times per page, so the number of unreleased handles grows with document size.

The fix is to scope each object to the call that uses it. For the brush and pens, I want a using statement wrapped around the single draw call. It keeps each line the same shape as before and guarantees disposal even if DrawString or DrawLine throws. Inside each `if` I can write `using` directly as the embedded statement, because a using statement is a valid body for an if. Each pen variable stays local to its own block, so reusing the name `pen` is fine. I could cache one pen per frame width, or one brush per box, but colors and widths are per-instance properties that can change between draws, and caching would add invalidation state for little gain.

In the measuring helpers I call stringFormat.Dispose() after MeasureString and before returning. The dispose sits after the MeasureString call, not in a finally, so an exception there would still skip it. That is a small remaining gap. I accept it to keep the edit minimal.

The same pattern exists elsewhere. The preview control creates fgBrush and should dispose it after use. The print preview dialog and the setup form are modal and are shown with ShowDialog. A modal form closed by the user is hidden, not disposed, so each needs an explicit Dispose after ShowDialog returns. A test should render a multi-page document repeatedly, and open and close the preview several times. Across those runs the process GDI handle count should stay flat while the output is unchanged: same text and same frame lines on the sides with nonzero width.